Fonts that the installer registers system-wide when it starts stay installed after it closes, so other applications go on seeing them. When the installer exits, every font it added successfully should be removed again, while fonts still draw correctly for as long as the UI is running.

Right now LoadFont calls AddFontResourceA on each font file. When the result is greater than zero, it broadcasts a font-change notification with an abort-if-hung timeout. Nothing ever undoes this. The only cleanup after the message loop ends is PrivateFonts.Dispose(), so the system-wide registrations outlive the process. A RemoveFontResourceA import sits next to the add call, which suggests symmetric cleanup was always intended. I'll record each fontPath in a static list at the point where the add reports success. After disposing PrivateFonts, I'll call RemoveFontResourceA on each recorded path, at the same place as that disposal.

Recording only successful adds means a file that failed to load is never passed to the remove call. The cleanup stays after the message loop, for the same reason the existing comment gives: fonts have to stay alive while any control may still draw with them. Possible follow-ups are a change-notification broadcast after removal, and duplicate paths when one font loads twice. Both still need a look. A test should confirm that a font added at startup is gone after exit and that a failed add is never removed.